The Open Vault dialog's advanced-search and OK-button code no longer builds against the current JalraVex search library and the project's own modules. Several references point at members that are not reachable or do not exist: a search-profile property, a search caller value, the routine that refills the folder tree, and a rights enum that the compiler cannot resolve without ambiguity. The dialog has to compile again and keep its present behaviour. Search must still return rights-filtered results, the tree must refill afterwards, and the LIST and NEWFILE checks must keep guarding open and save.

Today the advanced-search path builds one or more JalraVex.SearchProfile objects and runs a Search with TYPEOFSEARCH "2". When no grid row has a value, it builds a single profile with Propertyid "-99". The results are filtered through FileFolderRight with the LIST right. Rows whose FFID is FD99999998 are skipped, and files are shown only when FilterExtension accepts their name. After that the list view is filled, the tree is cleared and refilled, and the focused node replaces entry 1 in the path combo. The OK handler checks LIST before it opens and NEWFILE before a hotkey save. None of this logic is wrong. The trouble is that the identifiers it uses do not resolve.

First, the profile code writes to ISearchProfile_SSNO. That name looks like an interface-implementation member, and it is probably not public on the class. The property callers can reach is probably SSNO, so I'll use that and confirm it maps to the same field. Second, eCalledFrom.OPENVAULT_ADVSEARCH does not exist on JalraVex.Search. The member intended for this dialog appears to be FromOpenvault. I still need to check in the library that it drives the same server-side branch, because a wrong caller value could change what the search returns.

Third, bare RIGHT.LIST and RIGHT.NEWFILE are ambiguous. More than one RIGHT is in scope, and the rights FileFolderRight expects live in modOpenvault. Writing modOpenvault.RIGHT.LIST and modOpenvault.RIGHT.NEWFILE makes each call site say exactly which enum it means. An import alias or renaming one of the enums would also work. But an alias hides the choice at the top of the file, and a rename spreads into code I'm not touching. Qualifying each use is local and obvious to a reader. Fourth, FillRenraroOnTree is not a routine in this project. The tree refill that belongs here is FillDocsvauttOnTree, so the search path should call that.

The same fixes are needed in the other partial pieces of frmOpenvault. The drawer/folder fill and the new-folder check also use bare RIGHT, including the FileFolderRight overload that takes SEID, OWNERID and a security row array, and these get the same qualification. The move-up code indexes ds.Tables(0)(intRow) directly on a DataTable, which has no default row indexer, so it has to go through .Rows(intRow). I also want to check that OpenVaultCallFrom, the delegate and the list-view comparer in the designer-side partial line up with what these handlers use.

I mean to change only what the handlers call. Several behaviours stay exactly as they are: the FD99999998 exclusion, folders always passing the extension filter, SPROFILE "0" versus "1", VERSION 0, and SRCH_IN_CURNT_FOLDER False. The same goes for the registry writes under Software\Melranex\DVSB, which reset OpenVault to mainNodeName when LIST is denied and store the selected ID with a leading backslash otherwise. The comments already note that OpenSubKey can return Nothing and that RemoveAt needs at least two combo items. I'm not reworking those paths here.

A test should first pin down that the project builds. Then it should check that an advanced search with an empty profile grid, and one with filled rows, produces the same profile conditions as before. Items the user lacks LIST on must stay out of the list, and FD99999998 never appears. The tree must be rebuilt after a search, with entry 1 of the combo replaced by the focused node. Finally, OK must refuse with message A10 when LIST or NEWFILE is denied on the chosen item or node.